The star-shape builder in DalraNia.Animation writes π as a raw numeric literal in two places when it computes the starting angle, so the value is hard to recognise. Both places should use the standard library's π constant, and the generated points must not change.

Both loops over MyPoints compute Alpha as I * B plus 3π/2. The comment explains that starting at 3π/2 puts the first vertex at the top of the box, at y = 0. The first loop builds the outer vertices at radius 50. The second builds the inner ones at radius z. Each loop spells π as the literal 3.1415926535897931, which is the double value of Math.PI written out by hand. A reader has to check the digits to see what it means, and the two copies could drift apart if someone edits only one.

I will use Math.PI in both expressions. That keeps the arithmetic exactly as it is: same operands, same order, so 3 * π / 2 gives the same double. The results of Math.Cos, Math.Sin and Tools.RoundDouble stay identical. I could pull the angle offset into a named local, but that changes more than the readability fix needs. A test should check that the point lists for a few star sizes match what they were before, including that the first vertex has y = 0.